The Transporte view's code-behind keeps its own private helpers for reading the selected text of a status ComboBox and for selecting a ComboBox item by its text. The project already has a shared form helper that does this job, so the view carries a duplicate. Two copies can drift apart, and a fix to one would not reach the other. The routes, vehicles, drivers, assignments, maintenance and incidents forms should all use the shared helper for their Estado combos. Saving and editing each record should behave exactly as it does now.

The view has two private static helpers. ComboTexto returns the Content of the selected ComboBoxItem as a string. If the selection is some other object, it returns that object's ToString. With no selection it returns an empty string. SeleccionarComboPorTexto looks through the combo's ComboBoxItems for one whose Content matches the given text, ignoring case. It selects the first match and returns. If nothing matches, it falls back to SelectedIndex 0. Each of the six sections uses them in pairs. The fill method for ruta, vehiculo, conductor, asignacion, mantenimiento and incidencia selects the combo by the record's Estado. The matching BtnGuardar handler reads Estado back through ComboTexto when it builds the object to save.

There is no bug here. The problem is duplication. The project already has FormHelper, which offers GetComboText and SelectComboText for this purpose, and probably other views use it. Keeping a private copy in this view means any change to how Estado combos are read or selected, such as trimming, matching rules or the fallback index, would have to be made in two places.

Before I switch, I need to check that FormHelper behaves the same way. GetComboText should prefer ComboBoxItem.Content, fall back to the selected item's ToString, and return an empty string rather than null when nothing is selected. That matters because the model's Estado property would otherwise get null. SelectComboText should compare without regard to case and select index 0 when nothing matches. Every reload of a record with an unknown or empty Estado depends on that fallback. If the shared helper differs on any of these points, I would adjust the shared helper rather than keep a private variant. I would also mention the change, since other views would be affected too.

An alternative would be to bind the Estado combos to the models through SelectedValue or SelectedItem with data binding. That would remove the helpers altogether. But it means rewriting the XAML for six forms and changing how the whole view populates its fields. This view sets control values directly in code, for example CmbRutaVehiculo.Text and DpMantenimientoFecha.SelectedDate, so a one-to-one call replacement keeps the change small and reviewable.

The work is to delete ComboTexto and SeleccionarComboPorTexto and point the twelve call sites at FormHelper.GetComboText and FormHelper.SelectComboText. I need to confirm that FormHelper's namespace is reachable from PRIBEREN.WPF.Views.Transporte and add a using if it is not. I should also check whether System.Linq is still needed once the OfType call is gone. Other parts of the file, such as CultureInfo and DateTime, still rely on their imports, so those stay. ValidarTexto and the other local helpers are not affected.

A test should cover the round trip for each form. Filling from a record whose Estado differs from the item text only in case should select that item. Saving should then produce the item's Content string exactly. A record whose Estado matches no item should leave the first item selected. Reading a combo with no selection should give an empty string, not null. A check that no Estado combo in the view calls anything but the shared helper would keep the duplication from coming back.